The tempo/beat lane stays click-through in the mode where users are supposed to edit tempos and time signatures. It only responds to a bar-edit mode that the tool panel no longer offers. The lane should take hits in note edit mode, where tempo and meter editing happens, and stay inert in parameter mode.

In AppController_ChangeEditModeEvent, the lane sets IsHitTestVisible to false whenever EditMode is anything other than EditMode.EditBar. That covers the lane, its markers and its floating tags. The tool panel's toggle moves between EditNote and EditParam, and it defaults to EditNote, so the lane probably never becomes interactive. The popup menu has a related problem: it hides tempo and beat insertion based on EditMultipleTracks, and the track commands check Normal or Free. Those modes are probably not what the toggle produces now either.

My fix is to compare against EditMode.EditNote, so every other mode makes the lane click-through. I'm not adding a new special mode, because note mode is where users already expect to adjust tempo and meter. I'll also update the comment to say that parameter mode makes the lane click-through. The popup menu should hide insertion in EditParam so it matches the lane. A test should switch the mode and confirm that IsHitTestVisible follows it in both directions. I still need to check what the else branch does.